Date part lookups only work for whichever calendar is used first. After one calendar's date part entries exist, a lookup for any other calendar never builds that calendar's entries. Each calendar should get its own entries, built exactly once even under concurrent first use.

Right now EnsureDatePartLookupIsCreated gates creation on one shared field, datePartElements. Once the first calendar triggers CreateDatePartElementNode, that field is no longer null, so a later call with a different CalendarIdentity skips creation entirely. That is the cause of the missing entries. The existing double-checked pattern looks cheap, but its outer check reads that same shared field, so keeping it would keep the bug. Doing a per-calendar outer check without the lock would read the lookup while another thread may be writing it. So I take the lock on datePartElementNodeLookup every time and check datePartElementNodeLookup[calendarId] for null inside it. Taking the lock on every call costs a little, but the logic stays simple.

I still need to confirm that the indexer on datePartElementNodeLookup returns null for a calendar it has never seen rather than throwing. I also need to check that CreateDatePartElementNode actually stores an entry under that calendarId, otherwise the check never succeeds and creation repeats. Other callers that lock the same object keep being serialised against this method. A test should ask for date parts on two different calendars in turn and expect both to be populated. A second test should run concurrent first lookups for one calendar and confirm its node is created only once.